The save and load code in DataManager has become hard to read and maintain. Loaded values sit in variables named Data0000 through Data0028, a sorted list is called Reverse though it holds staff in ascending education time, pooled objects are called gameObject1 to gameObject3, and both the save and load routines re-declare many PlayerPrefs key strings locally. Progress-bar and array-index expressions carry no-op arithmetic and extra parentheses. Please clean this up so the names say what they hold, with no change at all to what is saved, loaded, scheduled or displayed.

The save and load routines each open a "String" region that builds PlayerPrefs key names with string.Format and an empty argument array. This covers the version, save time, new-user flag, rate-us flag, sound mute, tutorial number, the four achievement flags, the global company time, subscriber count, free-review state, language and share count. The load coroutine then reads these into locals named Data0000 to Data0028, and every later use has to be traced back to learn what, say, Data0024 means. The SaveTime read even skips its own local and calls string.Format("ST") inline. Nothing here is broken, but every future edit to this code costs more than it should.

For the load side I rename each local after the value it holds: DataVersion, DataNewUser, DataRateUs, DataSoundMute, DataTutorialNumber, the four DataAcheive names, DataGlobalCompanyTime, DataSubscriber, DataFreeReviewOn, DataMyLanguage and DataTheNumberOfShare. I keep the existing "Acheive" spelling so these names match the manager fields and key names they sit next to. I leave the IAP block, Data0003 to Data0016, alone for now. Those keys carry trailing semicolons and are a separate group, and mixing them into this pass would make the pass harder to review.

I drop the duplicated local key declarations and let the code use the class-level names instead. This is one step that could change behaviour. Once the locals go, BundleVersion, SaveTime, NewUser, RateUs, Sound_Mute, Tutorial_Number, the Acheive_ keys, Market_GlobalCompanyTime, AD_Subscriber, AD_FreeReview_On, Translate_MyLanguage and AD_Share must each resolve to a member of DataManager. Each must also hold exactly the same string as before: "version", "ST", "isNew", "Rate", "sound_mute", "tuto_number", "Achieve_snsf/y/i/t", "market_buyingtime", "Ad_sub", "Ad_freeon", "trans_my" and "Ad_share". I still need to confirm those members exist with those values. If a single character differs, existing players load defaults and appear to lose their settings.

The rest is mechanical. In the notification scheduling, Reverse becomes SortedByTime and num becomes MinIndex, because the loop repeatedly picks the smallest EducationTime and appends it. The selection loop itself stays exactly as it is. The pooled objects become CompanyObject, StaffObject and GameCard. I also switch from Singleton<ObjectPool>.Instance.PopFromPool(name, null) to ObjectPool.Instance.PopFromPool(name). That relies on ObjectPool exposing a static Instance and on PopFromPool's second parameter defaulting to null, so I need to check both before I rely on them. LoadingFloat / 1f becomes LoadingFloat, which is the same value. The parentheses around index expressions such as PI.PlayerProfile - 1 and PI.CompanyLogo go, and the indexing stays the same.

I am not changing any condition, default value, step value, wait time or object-activation order. The 0.15 to 0.85 progress steps, the one-second waits and the comparisons against 1 all stay as they are. Because one risk is a renamed variable being wired to the wrong source, I will check each renamed local against the key it reads and the field it feeds. I will also make sure I have not crossed DataSubscriber with DataFreeReviewOn, since one is an int and the other a float.

A test should write a known save and then load it back. It should check that version, rate flag, new-user state, sound mute, tutorial number, language, achievements, global company time, subscriber count, free-review state and share count all come back unchanged. It should rebuild a company with staff and games through the pool and check that the education-time notifications are scheduled at the same delivery times as before. A save written by the current build and loaded after this change is the most important case, because it proves the key strings did not drift.